Code inside the com.pelvevel.biz namespaces refers to other parts of the product with partly qualified names such as com.pelvevel.biz.sea.DatasourceHandler. C# looks these names up starting from the enclosing namespace. If anything nearer in scope is also called com, the references can resolve to the wrong thing or stop compiling. The audit report code, the sea handlers and the Ediscovery code all depend on this. I want every such cross-namespace reference to resolve from the root namespace every time, with no change in behaviour.

In the audit report code, which sits in namespace com.pelvevel.biz.DM2Audit, the sea handlers are written out as com.pelvevel.biz.sea.DatasourceHandler, com.pelvevel.biz.sea.PostDataHandler and com.pelvevel.biz.sea.DCubeDataContract.DataSourceInfoWrap. These names are used when the data source is configured and checked for a solrUrl, when JSON audit data is posted, and in FetchDatasource and PostProcessFetchDatasource. The compiler reads such a name by walking outward from the current namespace and takes the first match it finds for the leading com. Today that works only because nothing closer is called com. Any nested namespace, type or alias with that name, in any of these namespaces, would capture the lookup. That would give a confusing compile error, or bind to a different symbol.

The fix is to anchor each of these references at the root with the global:: prefix. Adding using directives and shortening the names is the other option. But the audit file already has short names like DataSourceInfo and DataSourceBasicInfo next to the long ones, and the long forms were probably kept on purpose, to avoid clashes between same-named types in different namespaces. Anchoring keeps the code reading the same and adds no new imports that could cause clashes of their own. The generated code does not change, so GetDataSourceInfoWrap, PostJSONData, GetDataSourcesBasicInfo and the checks on httpStatus and solrUrl behave exactly as before.

This is not limited to one file. The sea namespace uses the same style for its references to other namespaces. That includes the DeleteDatasource parameter and the ErrorInfo local, GetDataSourceInfoFromCache, getCoreId, and the HttpBaseModule base of PostDataHandler. The Ediscovery code does the same with SearchHandler, DatasourceHandler and the DCubeDataContract association types. The using directives at the top of the sea file, which are placed inside the namespace block, are resolved the same way and need the same anchoring. I still need to check whether leaving using com.pelvevel.biz.indexing without the prefix is deliberate. Short names like DatasourceHandler used after a using directive do not need touching.

The main test is a clean build of every affected project. After that I should search for any com.pelvevel reference inside a namespace block that is still unanchored. A quick run of the audit posting path and the data source fetch path would confirm the same handlers are still in use. Nothing at runtime should differ.